The typed data tables for service task reschedule types, Millennium and providers store their row event handlers in private fields with meaningless two-letter names such as xb, ya and ym. Anyone reading the event accessors, the OnRowChanged and similar overrides, or the doc comments that mention these fields cannot tell which delegate belongs to Changing, Changed, Deleting or Deleted without tracing every use. The fields should carry names that say which table and which event they back, and every reference and comment should use those names. Behaviour must not change.

Each of these partial DataTable classes declares four private delegate fields of its row-change handler type. The public events such as tblProvidersRowChanging and tblMillenniumRowDeleted have Synchronized add and remove accessors that combine into or split from these fields. The overrides like OnRowChanged call the base method first, then invoke the field if it is not null. The fields are called xb through xe, ya through yd and ym through yp. Only the order of declaration and of use ties each one to its event, and the comments in the Millennium table ("while yd is combined", "the typed handler stored in yb") repeat the cryptic names.

I'll rename each field to its table name plus the event name plus "Event", for example tblMillenniumRowChangedEvent or tblProvidersRowDeletingEvent. That way the declaration states its purpose and a wrong pairing would stand out. The names follow the public event names, so the suffix keeps each field distinct from its event. I am keeping the fields as explicit delegates behind Synchronized accessors and not collapsing them into field-like events. That keeps the existing locking on the table instance and the null-check invocation exactly as they are. The whole change is a rename. The fields are private, so all references sit inside these partial classes: the declarations here, the accessors and On* overrides in the companion partial files, and the doc comments. The declarations, accessors and overrides have to change together or the build breaks. I still need to search the rest of the project for any leftover use of the old identifiers, for example through reflection.

A test should subscribe to each of the four typed events on each table, add, change and delete a row, and check that each handler fires exactly once for its own event. It should also check that unsubscribing stops the notifications. This pins down that no field got mapped to the wrong event during the rename.